The customer notice page's code-behind is hard to read. The parsed contact info is held in a variable named `isu`, and the copy handler stores a Button in a variable called `lbl`, which suggests a Label. Both toast calls also cast `V.MainWindow` to `Window`, which appears unnecessary. As part of a wider cleanup of unclear names across the pages, this page should read clearly while keeping exactly the same behaviour. The email, microblog and phone fields must fill in as before, and copying must still show the "复制成功" toast.

The load handler reads the result into `isu` and fills `xContent1.Text`, `xContent2.Content` and `xContent3.Content` from its `email`, `microblog` and `cusTel` fields. Nothing about `isu` says what it holds, so I'm renaming it to `info`. In `Border_MouseLeftButtonDown`, the border's Tag is cast to `Button` but stored as `lbl`, even though the next line checks whether *its* Tag is a `Label`. That reads as if a label's tag holds a label. `lblCopy1_Click` already uses `btn` for the same kind of object, so I'll use `btn` in the border handler too. The two copy paths then read the same way.

Both handlers pass `(Window)V.MainWindow` to `VToastBox.Show`. Elsewhere, `V.MainWindow` is assigned straight to a window's `Owner`, so it is probably already typed as `Window`, and the cast is noise. I'll drop it in both places, and the compiler will tell me if that assumption is wrong. The two handlers share the same clipboard-and-toast body, and pulling it into a helper is tempting. I'm keeping this to renames and the cast, though, to match the rest of this pass, which clarifies names in other pages such as `modle`, `reY`, `bdx` and `fgfg` and drops redundant casts.

Nothing observable should change. The Label-or-TextBlock branch stays as it is, along with the toast text and its numeric arguments. A quick check should confirm three things: the three contact fields still populate, clicking either the border or the copy button puts the Label content or TextBlock text on the clipboard, and the success toast appears over the main window.